The JPK_FA editor names an omitted criterion, and the absence of a retail-invoice condition, "Nieokreslony". Our condition enums have no member by that name, so the editor cannot resolve those settings. Both spellings should map to the existing "off" and "all invoices" meanings.

Both enums already carry several alias names for the same underlying values. In the first, Off is also reachable as Nieaktywny, Disabled and Wylaczony. In the retail enum, WszystkieFaktury is also reachable as Uwzgledniaj and Wyłączony. The JPK_FA editor probably looks these up by name, and "Nieokreslony" is not among them, so a lookup by that name fails. I will add one more alias to each enum: Nieokreslony = Off in the first and Nieokreslony = WszystkieFaktury in the second. Renaming existing members is not an option, because other lists and statements still rely on the current names. An alias keeps every current caller working.

One risk comes with the alias. Once several names share a value, which name ToString or Enum.GetName returns for that value is not well defined. Anything that writes these values back out by name needs a check. This work goes along with the other editor-name aliases, KodUrzedu and the VAT_* rates, and with the DataWytworzeniaJPK header key. A test should parse "Nieokreslony" into Off and WszystkieFaktury, and it should confirm the existing names still parse to the same values.